The sessions term book should carry the ticket's label alongside its ticket code on sale rows, so a customer's sale reads as "Day pass" and not just "DAY1". Term-payment rows have no ticket, so their label must stay empty. Right now the label is missing.

Today GReportSTermBook fills RSTermBook with the operation type, ticket code, sale date, quantity, amount and term amount. For a check or bank card payment it clears Ticket, SaleDate, StartValidityDate and Deposit on each payment row, because the same RSTermBook record is reused from row to row. The ticket's readable label already reaches the table on sale rows, but the payment branch never clears it. The fix is to carry a TicketLabel alongside Ticket. The reuse matters: if I only set the label on sale rows, a payment that follows a sale would inherit that sale's label. So in the payment branch I clear TicketLabel to an empty string next to Ticket, and I update the comment there. The table's schema, and the place where sale rows get their label, probably need touching too; I still need to check them.

In SessionReportsTest I'll widen the RSTermBook query to select TicketLabel. The test should expect "Day pass" on the sale row and an empty label on the payment row. That second expectation is what catches a label carried over from a sale.